The access point list only works when every entry is a concrete AccessPoint. Hidden, locked, signal-strength and name checks for colouring, icons, filtering and sorting should work for any APInfo, so other kinds of entry display and sort correctly.

Right now the list item code casts with `(AP as AccessPoint)` to read Hidden and `(_APInfo as AccessPoint)` to read Locked when it picks the back colour and icon. The sorter, the strong-only filter and the quality text use the same cast for Rssi, Locked, Name, IsStrong and StrengthType. If the object is any other kind of APInfo, `as` yields null and the code throws. I could guard each site with an `is` check, but then non-AccessPoint entries would quietly lose their lock state and ordering. Reading the members straight off APInfo avoids that, though it only builds if APInfo exposes them, which I still need to check.

Every site that casts has to change together. That means this file, the comparer and filter code, and the Update that sets m_Quality. A test should feed a non-AccessPoint APInfo that is hidden and locked, then check the BlanchedAlmond colour, the locked icons, the Rssi and lock sort order, and that no exception occurs.